The pump code looks up the same physical units under many different names. Flow in mL/min, for example, is also FlowML, ML_MIN, FlowRate_mLpm, MilliLiterPerMinute and Unit_Milliliter. This pile of aliases clutters the unit enumeration and makes lookups hard to follow. The pump code should use one canonical name per unit, and the enumeration should drop the aliases.

In the purge code, the unit parameters for "Flow" and "Duration" are fetched through DeviceUnits.GetUnitParams. The calls pass Nano_Flowrate_uLpm for the microlitre branch, FlowRate_mLpm for the millilitre branch, and DurationSec for the duration. These are only aliases in UnitEnum, equal to Flow_mul_min, Flow_ml_min and Time_s. So switching to the canonical names changes no numeric value and no lookup result. I replace the aliases here rather than keep a second naming layer. The enumeration itself is losing the alias block, so keeping any alias would stop this file compiling.

Other pump module-access and business-object files use their own aliases. These include UL_MIN, FlowML, MicroLiterPerMinute, time_s, flow, Compressibility, Unit_Milliliter and Unit_1Pa. They all move to the canonical members in the same sweep. None also changes meaning: it is no longer Undefined but a separate "no unit given" initial value. Anything that relied on None to return the base unit probably needs a look. A test should check that GetUnitParams returns the same parameters and firmware format for purge flow, in both flow-unit modes, and for duration as it did before.